The Word 2003 XML export produces invalid or lossy output for plain text in table cells and paragraphs. Text that is not inside a classed span can land as a bare w:t directly under w:p with no enclosing w:r, which Word does not accept. Whitespace between inline items inside a cell or paragraph is dropped, so two adjacent segments such as "p" and "b" come out run together as "pb". Every piece of text should end up inside a run, and spaces between runs inside a paragraph, heading or cell should be kept. Whitespace between block-level items should still produce nothing.

Today the default-mode template ox sends any text node straight to nf, which writes run content and assumes a w:r is already open. Whitespace-only nodes fall through to the final guard and write nothing. The only place that adds the missing run is WriteParagraph: it checks each direct child, and if the child is text it wraps it in a w:r before calling nf. Every other child goes to ox.

That works only for text that is an immediate child of a p or heading. A table cell becomes w:tc with a paragraph inside, but its text is not necessarily a direct child of anything WriteParagraph iterates. The same applies to text nested one level down in an element that just passes its children on. Such text reaches ox and is written as a bare w:t under w:p. Whitespace has a different problem. A space between two spans in a cell is a whitespace node, and ox throws it away, so the cell reads "pb" instead of "p b".

I want ox itself to decide whether a text node needs its own run, rather than leaving that to one caller. The deciding factor is the nearest relevant ancestor. From the node, I walk up the parents with a scratch navigator synced to the context. If I first reach a span that carries a class attribute, the text belongs to the run ProcessPortionText opens, so it goes to nf unwrapped. If I first reach a paragraph, a heading or a cell, the text is inline content and gets a w:r of its own; whitespace counts here too, which keeps the space. The walk stops at the first of these it hits, so a classed span inside a cell still wins over the cell.

Whitespace with neither ancestor is formatting between block items, such as between rows or between body paragraphs. It must write nothing, or w:r elements would appear where Word does not allow them. Non-whitespace text with neither ancestor still gets a w:r. That is better than a bare w:t, and it keeps such text visible. I treat both Whitespace and SignificantWhitespace as whitespace, because which one appears depends on how the input was loaded.

Once ox wraps text itself, the special case in WriteParagraph has to go. Otherwise WriteParagraph would repeat for direct text children the same wrapping that ox now does. WriteParagraph becomes a plain loop calling ox on each child. I also update the summary of the default-mode templates, which claimed whitespace writes nothing and that text becomes run text. The WriteParagraph summary no longer applies either. While in these comments, I drop the "plainest" wording from the global-parameter, formatter and styles comments so they just state what the code does.

The Word test should pin down two things. First, no w:t sits directly under a w:p anywhere in the output. Second, a cell holding two classed segments separated by a space reads "p b" as its inner text. For the second check to mean anything, the test loader must set PreserveWhitespace on the XmlDocument. Without it, the loader itself would strip the space and the assertion could not tell the old behaviour from the new.